Points exchange for coupon packages is broken in two ways. When a package's food-group number or name is null, building the group summary throws a null-reference error instead of producing a result. The exchange check also looks up the package's group info using the guest's card ID where the guest ID is expected, so guest filtering is applied wrongly. Both paths should work correctly.

Two separate faults sit in the same exchange flow. In the grouping that builds the comma-joined summary, each row's FIncludeFoodGroupNo and FIncludeFoodGroupName is turned into a string by calling ToString on the indexed value. When the column holds null, that throws. Empty food-group number or name columns are probably normal for some packages. Switching those two to Convert.ToString yields an empty string for null, so the join still works and just leaves an empty slot. FIncludeFoodGroupId keeps calling ToString. I leave it alone, assuming the ID is always filled, but that is worth a check. DBNull would already give an empty string from ToString, so the fix mainly covers a true null.

The second fault is in the call to GetScoreExchangeSchameGroupInfo. Its third argument feeds the guest filter, but the code passes dynamicCard["FGuestCardId"], and the comment there even says it uses the card ID. The filter expects a guest ID, so I pass dynamicCard["FGuestId"] and correct the comment to match. I should check that dynamicCard always carries FGuestId, because Convert.ToInt32 of a null gives 0, which would match nothing. For tests, I want one package whose food-group name and number are null, to confirm the summary builds, and one exchange where the card ID and guest ID differ, to confirm the group rows come from the guest's filter.